When the front desk opens the reclaim window and then saves its settings while the window is still open, the service stops treating presented cards as reclaims. A card shown on the check-in reader afterwards is not reported as reclaimed, so staff have to close and reopen the window. Saving settings should not cancel a reclaim run: the service should keep reclaiming cards until the desk closes the reclaim window.

On the desk side the settings object sent with settingsChanged says nothing about whether a reclaim is running. The service probably rebuilds its state from that object and drops the reclaim flag it got earlier through PipeCodes.reclaim. My plan is to carry the reclaim state inside the desk's settings as a ReclaimMode property. The desk sets it while the window is open and clears it in StopReclaim, next to sending "false". The service then keeps reclaiming when it reads a settings update that still says ReclaimMode. This avoids having the service guess which fields of an update to ignore. It also keeps the reclaim pipe message as the signal that starts and stops a run.

The test needs the desk's Settings type as well as the service's. Both seem to live in a ZALDETOR namespace, so I reference the desk assembly through an extern alias. The new test sends the reclaim code and then a settingsChanged message. SendFromDesk currently opens a new PipeClient on every call, so I make it create the client once and reuse it. The test waits until the registry holds the new check-in reader, writes a MIFARE card to that reader, and asserts that a reclaim post carrying the card UID follows. The registry round-trip test should also write the service's default values first, the way the service does on its first start, before reading the settings back. Other tests that call SendFromDesk repeatedly need a look now that the client is shared.